When code calls build on a reference typed as the base entry DSL, an interview DSL still produces a plain NavEntry. It should produce an InterviewNavEntry. Builders that go through the shared base type currently lose the interview-specific entry data.

The base DSL's build is virtual and returns NavEntry. It builds the entry directly from getId and buildConditions. The interview DSL declares its own build, returning InterviewNavEntry, as a separate virtual method. It also has a bridge method, __n54dadc30d9a157bc2a2072c3, that returns build(), but that bridge is declared virtual too. So neither method overrides anything in the base, and a call through the base type never reaches the interview code. C# cannot override with a narrower return type here. So the plan is for the base build to delegate to a virtual bridge of the same name, which holds the old NavEntry construction. The interview class then overrides that bridge, and its own build is marked new to hide the base build honestly.

Other subclasses with narrower build methods probably need the same override; I still need to check them. A test should call build through a base-typed reference on an interview DSL and assert that the result is an InterviewNavEntry. A second test should confirm that a plain DSL still returns a NavEntry with the same id and conditions.